When a subscriber cancels EditValueChanging on the composite size editor (number plus unit), the cancel is ignored. The edit still goes through, whether it comes from the size value or from the unit selection. Setting Cancel should veto the change the way it does on an ordinary DevExpress editor. Validation handlers need this to block bad values.

Today OnSizeValueChanging and OnUnitValueChanging re-raise EditValueChanging to our own subscribers. Each one builds a fresh ChangingEventArgs from oldValue and newValue and passes it on inline. Whatever Cancel the subscriber sets lands on that throwaway object and is never read back, so the inner control's args keep Cancel false and the edit proceeds. I still want a separate args object, because the re-raised event has to carry our computed old and new values and this control as sender. So I keep the fresh object in a local, raise the event with it, then copy its Cancel onto the incoming args. Copying the whole object over would lose those values.

The duration editor's hourTextEdit_EditValueChanging has the same flaw and gets the same fix, with its doc comment updated to match. The tests need to pin two things down. On the size editor, a handler that always cancels must leave both editor.EditValue and the unit selection unchanged, whether the value is set directly or the unit is switched. On the duration editor, a conditional cancel must keep the inner SpinEdit's value.